The project does not build. Several source files each declare their own class Aux10, and each copy repeats the nReg1, h1 and h10 members, so the compiler rejects the duplicate type and member definitions. The monthly formula writers, such as M3, M8 and M9, need to compile together as one class that shares a single set of fields.

Right now every monthly file declares Aux10 as a standalone class. Some are marked internal and some have no modifier. Each one also carries its own nReg1 and its own readonly h1 and h10 worksheet fields. The rentas file even declares Aux10 again, with property-based h1 and h11. The compiler sees these as duplicate type definitions.

I could merge everything into one huge file, but that would wreck the per-month layout. Renaming each class would break callers that expect one Aux10. So I'm marking every declaration partial and removing the repeated fields, so they probably end up declared once. The rentas code belongs to its own class, Aux11. Aux26 needs the same treatment. I also need to check that h1 and h10 are actually assigned somewhere before the M methods run. Separately, M3 indexes the worksheet directly instead of going through Range. A clean build is the main check, plus spot tests that the M methods write FormulaLocal into the expected cells.